When a pick-list attribute is bound from a database row, it only works if the column holds a numeric ID. Some columns hold a code or a description instead, so binding fails or finds nothing. There is also the case where a null column should bind to a supplied default entity, and that does not work either. Such attributes should resolve to the right entity in all of these cases, so person and contact data loads correctly.

Today the database-value path sets null for a null value. It then looks up the ValidValues collection. For a code or description column it uses the matching lookup. In the default case it calls Convert.ToInt32 on the value and then ItemByID. This has two problems. A string such as "H" in the default case throws on Convert. An entity passed as the nullValue through SqlBinding.BindAttribute would go into ValidValues and Convert even though it is already the answer.

I'll check for an IIDCodeDescriptionEntity first and set it directly, before ValidValues is looked up. In the default case, a string that does not parse as an invariant integer is tried as a code with ItemByCode, and then as a description. Numeric strings and ints keep the ID path unchanged. NumberStyles needs System.Globalization, which is probably already imported for CultureInfo. Tests should pin down code text, description text, numeric text and an entity passed as the null value.